The Visual Memory viewer tests repeat the same pixel-by-pixel comparison in several places. One copy handles the bottom-up, unflipped view and another handles the 8bpp grayscale view, while a shared helper covers only the colour, right-way-up case. This makes the tests hard to read and easy to let drift apart. I want a single way to check that the shown picture matches the sample in all of these cases. I also want the redraw-on-leave test to invoke the text box's leave handler more robustly, and the setup test to confirm that the window was forced visible.

Today `assertSample` takes the shown `Bitmap` and compares every pixel with the sample's channels 0, 1 and 2, always reading row `y` for row `y`. It masks the shown pixel's alpha to `0xff` before comparing ARGB ints. Two tests cannot use it. `RefreshShowsTheBytesAtTheAddress` reads a bottom-up BGRA buffer without flipping, so row `r` on screen is sample row `height-1-r`. It has its own nested loop, with a comment explaining the mapping. The grayscale part of the RGB/gray test loops again and builds a gray colour from channel 4. Each copy compares a full `Color` with explicit alpha 255 against `GetPixel`.

I will give the helper two booleans, `rightWayUp` and `gray`. The row it reads from the sample is `y` when right way up and `Height - 1 - y` otherwise. The expected colour is either R, G and B from channels 0 to 2, or channel 4 repeated three times. Every call passes the same `picture` property, so the helper reads it itself. That keeps each call site to one line: `assertSample(true, false)` for the two colour cases, `(false, false)` for the unflipped read, and `(true, true)` for grayscale. I prefer two flags to three separate helpers because the loop and the size check are identical and only the row index and channel choice differ. The doc comment will say that "not right way up" means as the data lies in memory, bottom-up, so the old inline comment is no longer needed.

One difference to be honest about is that the unified check ORs `0xff000000` into the shown pixel. The two former inline comparisons required alpha 255 exactly, and the helper no longer checks alpha at all. For the 32bpp BGR case that masking was already needed. For the BGRA read and 8bpp gray I accept the looser alpha check in exchange for one comparison rule, since what these tests care about is which bytes land where. If alpha handling matters, it deserves its own explicit assertion rather than a side effect of the layout check.

In the redraw test, the first change action invokes `OnLeave` through `field<ToolStripTextBox>(...).GetType().GetMethod(...)`. That resolves against the runtime type `ToolStripTextBox` with `NonPublic | Instance`. Whether the lookup finds exactly one `OnLeave` there depends on how that class and its bases declare it. The lookup is probably fragile, and it is not clear which method it would pick. Asking `typeof(ToolStripControlHost)` for the method names the declaring type explicitly. The invocation on the text box still dispatches virtually, so any override still runs. The point of that action is to check that leaving the address field redraws, and this keeps the test on that point rather than on reflection details.

In the setup test, once `_control` is assigned from the control handed back by the window, I will also assert that `_forcedVisible` is true through the same `field<bool>` accessor. This pins down that showing the viewer inside the host window forces it visible. It goes after the assignment because `field` presumably reads from `_control`. I will also drop the blank line between the earlier checks and that assignment so the block reads as one unit.

Nothing outside this test class needs to change. The tests should pin down three things: the unflipped BGRA read shows memory rows bottom-up, the flipped BGR and RGB reads show the sample right way up, and 8bpp grayscale shows channel 4 as equal R, G and B. The "8000 bytes read" and "2000 bytes read" status checks stay as they are.